When a background request on a page throws, the page tries to hide the loader and show an "Exception" alert from the worker thread, which can crash or fail silently. Afterward the continuation also shows a second "Some error occured" alert. A failure should produce exactly one alert, shown on the main thread.

Inside the Task.Run body, the catch block awaits LoaderHelper.HideLoader and DisplayAlert directly. That code runs on a thread-pool thread, and UI calls from there are not allowed. So the failure alert is unreliable just when it matters most. The ContinueWith that follows already marshals to the main thread. Its final else, though, fires whenever the earlier branches miss, including when responseInfo was never assigned because the call threw. The user then gets a second generic "Some error occured" alert.

I'm wrapping the catch's loader and alert calls in Device.BeginInvokeOnMainThread. I'm also narrowing that else to else if (responseInfo != null), so a null result is treated as already reported. Then a non-null response with no message still gets the generic alert. Sibling pages share this pattern and need the same fix. A test should check that a throwing request shows only one alert.